Drawing the performance graph and saving it as a picture both leave GDI+ objects undisposed. Each redraw and each save leaks pens, a bitmap and Graphics handles. These resources should be released once drawing or saving is finished, so long sessions don't exhaust GDI handles.

The graph-drawing routine creates several pens: dashedPen, boldPenTri, P and boldPenUpper. It finishes by drawing the borders and the keyboard-reminder box, but it never disposes the pens. The graph redraws often, so these handles probably pile up until the finalizer gets to them. BtnSavePicClick has the same problem and is worse. It builds a Bitmap from an inline this.CreateGraphics() call, so the control Graphics is never reachable again, and it also leaks both the bitmap and the Graphics made from it. That happens whether or not the user cancels the dialog.

I'll dispose the four pens at the end of the draw method, after their last use. In the save handler I'll keep the control Graphics in a local so I can release it. Once the dialog returns I'll dispose g, then image, then control. That way the cancel path frees everything too. using blocks would survive exceptions, but explicit Dispose calls match the surrounding style, and the control Graphics has to stay alive while the bitmap is created from it. A test can't easily measure handle counts, so the main check is that drawing and saving still work afterwards.